Building the FlashSpringAPI interop interfaces produces "member hides inherited member" warnings. Several members, such as FrameRate, BackgroundColor and FullScreen on the settings interface, and ClosePresentation, OpenPresentation, GenerateFlash, CancelConversion and TestEnvironment on the main interface, are redeclared with the same signatures as members of interfaces they inherit. The warnings clutter the build and block a clean warnings-as-errors build. They also make it look as if the hiding is a mistake. The redeclarations are intentional, so the code should say so. COM callers must see exactly the same members, DispIds, marshalling and type-library aliases as today.

The settings interface declares FrameRate, BackgroundColor and FullScreen with DispIds 3, 4 and 5, runtime-implemented accessors, and specific marshalling. BackgroundColor carries the stdole.OLE_COLOR alias, and FullScreen is an int rather than a bool so that it does not cross as a VARIANT_BOOL. An interface this one inherits already has members with the same names and signatures, so the compiler warns that each one hides an inherited member. The main API interface has the same problem with ClosePresentation, ClosePowerPoint, OpenPresentation, GenerateFlash, CancelConversion and TestEnvironment.

I don't want to delete the redeclarations. For COM interop interfaces, the members declared directly on an interface are probably what determine its own slot layout, because inherited members aren't folded into the derived interface's vtable. Removing them would likely shift or drop slots and break calls. A pragma suppression would also silence the warning, but it would hide the intent, and it would need to wrap every block. The explicit modifier is the right fit. It marks each member as a deliberate redeclaration, it changes nothing in the emitted member signatures, and it leaves every attribute and default in place: DispId, MethodImpl, MarshalAs, ComAliasName, In, Optional, the DefaultParameterValue default OutputMode.OM_SOLID, and the optional-parameter default deleteGeneratedFiles = 1. I apply it only to members that really collide. Settings and Version stay as they are, and so does the read-only design object property, unless the build says otherwise.

A rebuild should show no hiding warnings for these interfaces. Any other interfaces in the project that have the same pattern still need a check. A test should confirm that a client still calls these members through the derived interface with the same DispIds and default arguments. It should also check that BackgroundColor still maps to OLE_COLOR and FullScreen still passes a plain integer.